In the H0401YA store-transfer slip entry screen, the header controls (print checkbox, shipping and receiving store, staff, remarks, processing date, slip date, slip number) are tied to slots in the key-control arrays and the item-definition table by bare numbers 2 through 9. The KeyCtrl values already name these fields and are assigned to each control's Tag, but the array positions do not use them. Nothing in the code links a number to its field, so adding or reordering a field risks quiet misalignment. Every place should address these slots by field name, with no change in behaviour.

Right now the form sets each control's Tag from the modH0401YA.KeyCtrl enum, for example txtDenp.Tag is KeyCtrl.伝票番号. The same controls are then placed into mctrlKey at literal indices 2 through 9. The XML definition loader calls sub各項目定義変換処理 with the same literals to fill gudt項目Data. So the enum and the numbers describe one mapping twice. They agree only because someone kept them in step by hand.

The risk is divergence. If a field is inserted or KeyCtrl is renumbered, the Tag moves with the enum but the array slot and the definition slot stay where they are. Labels, memos and new-record defaults would then attach to the wrong control, and nothing would fail loudly. Using (int)KeyCtrl.X at each index makes the enum the single source of truth. It also makes each line readable without cross-referencing. I could have derived the index from each control's Tag in a loop. But the explicit assignments are clearer, and they do not depend on every Tag being set first.

The same numbers show up elsewhere in the form. These are the subText calls that build the text boxes, the second mctrlKey assignment for chkPrint, and several loops that run over 2..9. Those loops attach Enter handlers, set labels in sub画面項目セット処理, and apply strNewSet defaults in new mode, where index 2 is handled specially as the checkbox. The loop bounds should become KeyCtrl.伝票印刷 through KeyCtrl.伝票番号, and the special case should compare against 伝票印刷. A range loop like this assumes the header fields stay contiguous in the enum. That assumption is now visible instead of hidden. Index 1, the printer, stays a literal, since this work does not cover it with a named field.

For edge cases, the casts must produce exactly the current values: 伝票印刷 is 2 and 伝票番号 is 9, with the others in between in the current order. Otherwise the change is not a pure refactor. I should still confirm the enum's explicit values before relying on that. The mctrlKey, mlblKey and gudt項目Data arrays need to be large enough for the highest value, which holds today if the values match.

The tests reach into mlblKey with a hard-coded 3 to check the 出荷店舗 label, both on first display and after Shift+F5 reloads the definition. Those checks should index by KeyCtrl.出荷店舗 so they keep pinning the right label if the numbering moves. They should still assert "出荷店舗" and then "出荷元" after the XML edit, which shows that the loader and the labels are aligned through the enum.